The head-temperature reads compare the card library's result code against differently named success values: CO_SUCCESS in the parameters and CO_E_OK in the wait dialog. These should all use the library's actual success value, so that a successful read is recognised everywhere and not treated as a failure.

When GParam loads or resets its settings, it calls CO_ReadHeadTemperature(dummy, temp). Any result other than GKDLibCS.CO_ERROR.CO_SUCCESS replaces temp with the fixed 57, and MinTemperature is then set to temp - 3. frmWait tests the same call against CO_E_OK. The names differ, so at least one of them is probably not the library's real success member. That either breaks the build or, if the value differs, makes a good reading fall back to 57. The enum's success member appears to be NOERROR, so I compare against that in both GParam paths and in both frmWait checks.

I'm using the enum name rather than a bare numeric zero, so the intent stays readable and a future change in the library shows up at compile time. The fallback value of 57 and the three-degree offset stay as they are. A test against the stubbed coder, which answers ReadHeadTemperature successfully, should confirm that MinTemperature comes from the reported reading minus three, not 54. It should also confirm that the wait dialog's checks run on a successful read.